In the stock view dialog, paging and category selection don't behave as users expect. When I pick a new brand, family or type in the category tree, the results open on whatever page I was last on rather than the first page, so a short result set can look empty. After a text search, moving to another page throws away my search and shows the selected tree node's results instead, or does nothing if no node is selected. A new category selection should start at the first page, and paging should continue the last search, whether it was a text search or a tree search.

Right now tvCategory_AfterSelect builds the filter from the node's depth: brand at level 0, brand|family at level 1, brand|family|type at level 2. It passes pageBar1.PageIndex to DoSearch. So the index from the previous result set carries over into an unrelated query. pageBar1_PageIndexChanged always reads tvCategory.SelectedNode and replays that node's filter, and returns early when there is none. DoSearch takes a brandNames string. The text search path probably calls it with a null or empty value and uses the text box contents instead. Paging has no record of which kind of search produced the current page.

For the first problem, I'll read the pager's index once in the constructor, right after InitializeComponent, and keep it in a firstPageIndex field. Tree selections then search with that value. I'd rather not hardcode 0 or 1, because I'm not sure whether the page bar counts from zero or one, and its initial index answers that. I'm assuming the designer leaves the bar on its first page at startup, which still needs a check.

For the second problem, I'll track the kind of the last search in a lastSearchByText flag. The natural place to set it is inside DoSearch, since every search goes through there: it's true when brandNames is null or empty. In the page handler, if the flag is set, I call DoSearch(null, e.NewIndex, PageSize) and return. Otherwise I keep the existing tree replay, including the early return when no node is selected. Setting the flag in DoSearch rather than at each caller means paging itself keeps the flag correct, because a text page passes null and a tree page passes a node filter. One edge: a text search with an empty box still counts as a text search, and that seems right. I also need to confirm that the text search path really passes an empty brandNames.

Tests should check that choosing a node after moving to a later page requests firstPageIndex, and that paging after a text search keeps the text criteria even when a tree node is selected. They should also check that paging after a tree search still uses the node's filter, and that paging after a tree search with no node selected still does nothing.